The printed radio report gets two things wrong. The header line, at the top and again in the second block, should begin with "RALREDOR MODEL:" followed by the radio's model, but it does not show the model the program holds for the radio that was read. The block for what is probably channel 8 prints channel 3's call type, squelch type, RX RAN and RX group values, and channel 3's TX and RX frequencies. A printout that doesn't match the radio is worse than no printout. The header should show the radio's model, and every channel should print its own settings.

The print routine builds the report line by line in PBox. The header line is "RALREDOR MODEL: " followed by ModelDescription, padded to the right with Space so that the date and time end the line. The second-block header does the same and adds the serial in ChnTX. Deep in a Select, the code that probably covers channel 8 builds TxText and ChTXtext for NXDN, and after End Select it sets ChnTX for the frequencies. It reads frmMain.cmbTXCallType_3, cmbSQType_3, rtbTXFreq_3 and rtbRXFreq_3. Every other channel's block presumably reads its own numbered controls, so this one probably started as a copy of channel 3's block and never had its suffixes updated.

That copy is the whole cause of the wrong channel data. The SelectedIndex test on the squelch combo decides whether the RX RAN and RX group columns show "N/A" or the values from RadioData.NXDNPrefs. So the wrong combo gives the wrong squelch text, and it can also put "N/A" where channel 8 has real values or the other way round. The RAN and group values themselves already come from RadioData.NXDNPrefs indexed by ChNmbr, so they belong to the right channel. Only the form controls are wrong. I'll point all of them at the _8 controls: the call type, the squelch type in all four comparisons and in the "Squelch Type" text, in both NXDN branches, and the two frequency boxes. I could instead read these values from RadioData and drop the form lookups. But the rest of the module reads the form, and the frequencies are formatted text from the rich text boxes, so matching the controls keeps this block consistent with its neighbours.

For the header I'll switch from ModelDescription to Model. Model is presumably the string taken from the radio when it is read. I still need to check what ModelDescription holds and whether anything else uses it, because it may be stale or empty at print time. Both header lines have to change together, and the Len term inside each Space call has to use the same variable as the printed text. If it doesn't, the padding no longer lines up with what is printed.

The padding is the edge case. The comment already warns that Space raises an error if model, serial, date and time together reach past CHtextwidth. The existing comment also notes that Space raises ArgumentException for a negative count. Changing which string goes in changes the length, and a long model string plus a ten-character serial could push the count negative. I'll check that the model strings the program produces fit within CHtextwidth with the serial and timestamp. If that is uncertain, the count should probably be clamped at zero rather than left to fail. That would be a separate decision, though, not part of this fix.

Nothing outside this module should need to change for the fix itself. The new tests elsewhere drive the real frmMain on an STA thread against a simulated radio, and they give me a way to cover printing too.

A test should read a radio image where channel 3 and channel 8 differ in TX and RX frequency and in squelch type. It should build the print text and assert that channel 8's section shows channel 8's frequencies and squelch text, and that its RX RAN and RX group columns follow channel 8's squelch choice. It should also assert that both header lines begin with "RALREDOR MODEL: " followed by the model read from the radio, and that each line is exactly CHtextwidth wide before the line break.